Inbound stocking has several faults the tests do not catch. A newly created SKU gets the product's name in its product-code field. Inbound form lines never record which SKU they filled, so an inbound form cannot be amended as scrap. The monthly statistics ignore the room filter. When a new line matches two earlier same-day lines, its quantity is merged twice and over-summed, and the operation record reports the merged total rather than the amount actually received. Stock figures, scrap amendments and per-room reports should all be correct, and tests should guard each of these.

The inbound service merges a new line with same-day earlier lines that share product, shelf and production date. It builds `sameItems` by joining input items against `allExistFormItems`, so an input line matching two earlier lines appears twice. Each occurrence then adds the sum of all matching earlier lines. The newest earlier line already carries the running day total, so the sum counts everything again, and the duplicate entry doubles it. Taking `Distinct()` on the join and adding only the newest earlier line's `Num` (by `MaxBy(i => i.Id)`) gives the day's total once. The alternative of summing and subtracting would depend on how every earlier line was written, which I do not want to rely on. Keying on the highest Id assumes ids grow with insertion order. That is probably true of the id generator here, but it is worth checking.

Because the line's `Num` becomes the merged total, anything that should report what came in this time must use `inNums`. The SKU already uses it through `AddNum`. The operation record's `Count` and its remark still use `item.Num`, so they report the merged total and need `inNums[storeFormItems.IndexOf(item)]` as well.

When a new SKU is created, `ProductCode` is set to `item.ProductName`. It should come from the product itself, which is found in `allProducts` by `ProductId`. Separately, neither branch, new SKU or existing SKU, writes the SKU id back onto the form line. The line therefore names no SKU. Amending an inbound form as scrap probably resolves SKUs through the lines' `ProductSkuId`, so it cannot work. Setting `item.ProductSkuId` in both branches fixes this.

The month statistics accept `RoomId` but never filter on it, and they only echo it back in the result. I need to filter twice. First, forms are kept only if some line is in the room. Second, because a form could in principle carry lines from several rooms, the summed lines are also limited to that room. Filtering only at the form level would still count lines from other rooms.

The tests need to pin each of these. In the basic inbound test, I assert the SKUs' product codes equal the seeded `Code1` and `Code2`. I also reload the saved form and check its lines' `ProductSkuId` values are exactly the two SKU ids, order-insensitive. In the statistics test, I add a call to the month endpoint with `roomId` and expect the current month to show 25 in and 3 out. In the amendment test, I keep the inbound form's id and, after the existing out-form flow, amend it with a bias of 1 on P2. The result should be typed 报废 and point at `sku2`. This only works if inbound lines carry SKU ids. I move the `Amend` helper up next to the setup for readability.

For the merge, I extend the same-day test with a fourth inbound of 1 unit of P1 on `Shelf1`, dated 2026-01-10, matching both earlier P1 lines. Its P1 line must read 8, the newest earlier total of 7 plus 1. Summing would give more, and the duplicated match would inflate it further. The operate records for P1 must read 1, 2 and 5, the per-inbound amounts, not running totals.